The debug gacha menu no longer builds against the current UI engine. Its two scrolling lists (the gacha list and the results list) and the stat bullet dot are written against older signatures, so the whole UI project fails to compile. I want this menu, like the other debug and inventory menus being moved onto the same engine version, to compile again. It should look and behave as before: the same list geometry and positions, the same spacing, and the same bullet dot above each stat entry.

The menu builds `list_gachas` and `list_gachaResults` as `ScrollableListBase` instances with `Rectangle` bounds whose x argument is written as the double literal `0.0`. `list_gachas` also passes `0.0` as a later numeric argument. The engine's geometry and list parameters are probably float-typed now. C# has no implicit conversion from double to float, so those literals break overload resolution. The integer arguments next to them still convert implicitly to float and are fine. The stat item's bullet calls `Utilities.Draw.DrawCircleWithOutline` with a named `growBounds: true` argument, and that parameter no longer seems to exist on the helper. A named argument that matches nothing is a hard error.

The smallest fix keeps every value and only changes its type. I'll write `0f` wherever `0.0` appears and leave the other numbers alone: the -38 offset, 480x975, 900x930, 1, 1, -10 and 10. I'll drop `growBounds` from the circle call. The other choice is to add double overloads or a compatibility parameter to the engine. That would spread old signatures through shared code just for a debug screen, and the sibling menus are adopting the same float-only style anyway.

The one real risk is the bullet. Without `growBounds`, its reported bounds may be tighter than before. Layout that measures it, or the `Y = 25` placement next to other elements, could shift slightly, so I'll check how the helper now computes bounds. I'll also confirm that the unnamed trailing `false` in `list_gachas` still lands on the intended parameter, since the list constructor's parameter list may have changed elsewhere. To test, I'll confirm the project compiles, open the debug gacha menu, and check that both lists scroll with the same bounds and spacing and that the bullet is drawn in the same spot.